Several paths in RegExBuilder lose or misplace the user's work. Answering Yes to "Save Work?" and then cancelling the Save As dialog still closes the window and marks the document clean, though nothing was written. New wipes the pattern and target text without asking. After an example is loaded, Save quietly overwrites the user's previously opened file with the example. And once the pattern becomes invalid, leaving the target text still highlights matches of the earlier pattern. Unsaved work should only be dropped with consent, examples should never land in the user's file, and highlighting should reflect the current pattern.

In CheckSaveDoc the Yes branch calls saveToolStripMenuItem_Click, then unconditionally calls SetDirty(false) and returns true. If that save opens Save As and the user cancels, the caller goes ahead anyway and the title loses its asterisk. Rather than threading a result out of the save handler, I return !bDirty: a real save clears the dirty flag and a cancelled one leaves it set, so the flag already says whether the save happened. newToolStripMenuItem_Click never calls CheckSaveDoc at all, so I add the same guard the close path uses at its top. The example handler deliberately keeps sCurrentFileName so Save targets the previous file. That is exactly how an example overwrites user data, so I clear sCurrentFileName after openRegEx so the next Save asks for a name.

The highlighting bug comes from matches. Its comment says it keeps the last successful result, and neither the ArgumentException branch nor the empty-pattern branch resets it. Whatever repaints the target on focus change probably reads matches and recolours the old hits. I set matches to null in both branches and reword the field's comment: null while the pattern is invalid or empty. The closing handler also writes LastExpression.xml on every close attempt. I want that write to happen only once the window actually closes, and a cancelled close has to keep the document's own file name and dirty state, so that part of the handler needs a careful look.

The tests should pin these down. Cancel, and Yes followed by Cancel, each leave the form visible with the title "RegExBuilder*". New with Cancel keeps the pattern, while New with No clears it. After an invalid pattern, moving focus from the target to the pattern leaves the first character in Target.ForeColor. Saving after the Default example, with Save As cancelled, leaves the user's file unchanged.